The order panel's event handlers are named for things they don't do, which makes the panel hard to maintain. The edit-presets button runs a handler called "refresh clicked". The lock-status button runs one called "reset clicked". The Buy+/Sell+ and Cancel Pending buttons run "counter" handlers. The auto break-even arrows run "bars" and "ticks" handlers. Some toggles carry a bare "2" suffix. I want every handler named for the control it serves or the action it performs, so the wiring code reads correctly. Nothing the trader sees or does on the panel should change.

Right now the nested PanelHandlers class holds internal methods whose names don't match their bodies. OnRefreshClicked calls Owner.OpenTraderWindow and is wired to the editPresets button. OnResetClicked calls Owner.ToggleLock. OnArmClicked and OnDisarmClicked call BeginClickMode(true) and BeginClickMode(false) for TabButtonA and TabButtonB. ApplyOverlayBrush picks wineBrush or Transparent as the lock accent. ApplyPositionsPanelVisible sets IsChartAttached and the visibility of ChartBorderB. OnBreakEvenApply actually calls SetMaxLossStop. OnResyncClicked arms the secondary trailing mode, and OnPanelRefreshed clears the selection. The "Counter" family adjusts add quantity, submits Buy+/Sell+ position orders and cancels account orders. OnBarsBack/Forward and OnTicksBack/Forward step the break-even trigger ticks and offset. OnCounterChanged toggles stop management.

The problem isn't a runtime bug. The names probably survive from an earlier layout, or were chosen without regard to what each control became. The wiring reads wrong as a result: CreatePanelButton("Buy+", …, h.OnCounterOnClicked) tells a reader nothing. The daily target and news lock toggles use a bare "2" suffix, and nothing says what distinguishes them from their siblings. Anyone changing a button has to open every handler to learn what it does.

I'll rename each method after the control or feature it serves. OnStepWheel becomes OnDcaAddsWheel. OnSettingsTextChanged becomes OnQuantityTextChanged. OnChartSizeChanged becomes OnCounterTrackSizeChanged, since it sizes Owner.box. OnBackgroundLoadToggled becomes OnPriceLabelsToggled, and OnRefreshSeries becomes RefreshPriceLabelsOnChart. OnPriceLineBaseClicked becomes OnPriceLineOnClicked, and ApplyPositionsPanelVisible becomes ApplyOcoEnabled, with its parameter renamed to enabled. The rest follow the same pattern. I'm deliberately leaving the Owner members alone for now: IsChartAttached, ChartBorderB, isAutoRefresh, lastNewsFetch, and the delegate fields such as OnLockCollapsedChanged and OnRefreshAlt. Some of those are also misleading, but renaming them reaches into settings persistence and more files. Keeping this pass to the handler surface keeps it mechanical, and every method body keeps the same logic.

A few details need care. OnPriceLabelsToggled caches a delegate in OnRefreshAlt from a method group and passes it to Dispatcher.InvokeAsync. Renaming the target method only changes the method-group expression, so the caching and asynchronous queueing stay as they are. The news badge handler has a comment that names the method stamping lastNewsFetch and explains the 250 ms debounce. That comment has to name OnNewsPopupClosed, or it will point at a method that no longer exists. The debounce comparison itself stays untouched.

These methods are internal, so every reference has to follow, and the compiler will flag any I miss. In the panel-building code, OnLockCollapsedChanged gets ApplyLockAccent, the initial state calls use ApplyLockAccent(!LockCollapsed) and ApplyOcoEnabled(IsChartAttached), and the quantity box, edit presets, click-mode tabs, add-quantity pill, Buy+/Sell+ and Cancel Pending wirings all get the new names. I still need to search for the other subscribers: the DCA wheel, the daily target and news lock toggles, the lock status button, the max-loss and trailing buttons, the auto break-even arrows and toggle, the counter track, price labels, and the price-line "on" button. Some of these are probably wired through delegate fields elsewhere. I should also check that no string-based binding or reflection refers to the old names.

For verification, the main requirement is that the project builds cleanly. Beyond that, each control should still reach the same Owner method. Edit presets should open the trader window, the lock status button should toggle the lock, Buy+/Sell+ should call SubmitPositionOrder with true/false, and Cancel Pending should cancel account orders. The auto break-even arrows should step ticks and offset by −1/+1. A news badge click within 250 ms of the popup closing should still be ignored.